Filling up with fuel is supposed to charge the player 20 from their money. Right now it deducts from a misspelled "Dinhero" save entry, so the real money balance stays the same and fuel is effectively free. The charge should come out of the actual balance.

In EncherGasolina, the refuel handler sets RCCCarControllerV2.ActiveGaso to true. It then reads PlayerPrefs.GetFloat("Dinhero"), subtracts 20 and writes the result back under that same key. The log line reads the same key too. The money the player sees is probably stored under "Dinheiro", which the log message itself spells correctly. So the deduction goes into a separate entry. An absent "Dinhero" key reads as 0, which means the first press stores -20, and every later press just pushes that stray value lower. The key is the whole cause, so I will point both the read/write and the log at "Dinheiro" rather than add any migration or a new key.

Two edge cases matter. An absent "Dinheiro" key still reads as 0, and nothing here stops the balance from going negative. I am leaving both alone. Other scripts that spend or display money may also carry the misspelling, so they still need a look. A test should pin down that one refuel lowers "Dinheiro" by exactly 20 and sets ActiveGaso.